The test that runs every effect in FilterCollection compares the known-broken list to what actually fails, but it keeps everything as strings. Effect names are mixed in with the class names of fields that came out null, and a typo or a renamed EffectType member only turns up as a confusing mismatch at runtime. Tighten the test. The expected-failure list should be checked against the real enum. A constructor that throws should be reported on its own, not folded into the effect list. The assertion output should say clearly which of the two problems happened.

Today EveryEffectOfFilterCollectionRuns builds a `List<string>`. Each EffectType whose filter returns null, or whose Apply throws, goes in as `type.ToString()`. After the loop, it walks the private instance fields of FilterCollection and adds `field.FieldType.Name` for every field that is null. The combined, de-duplicated list is then compared to `cannotRun`, a string array. So one list mixes two kinds of names: enum member names and class names. The comment on `cannotRun` even says it holds "the effect type, or the class of a slot whose constructor throws". Nothing in the compiler ties those strings to EffectType. A misspelt entry, or a member renamed later, only shows up as an unexplained difference in the sorted sequences.

I want `cannotRun` to be an `EffectType[]`. Then every entry is checked at compile time, and renaming a member through the IDE carries into the test. `failed` becomes a `List<EffectType>` and takes the enum value directly. The null-field check has no EffectType to report, so it cannot share that list. I'm splitting it into its own assertion: `Assert.Empty` over the names of null fields. That states the real expectation, that no constructor in FilterCollection throws, and when one does, xUnit prints the offending class names on their own. A sentinel enum value or a second string list would only bring back the mixing I'm trying to remove.

Ordering needs a look. Before, I called `Distinct()` on `failed`. The foreach already iterates `Enum.GetValues(...).Distinct()`, and each iteration adds the type at most once: the null-result add sits inside the try, and the catch adds only when that path threw. So the distinct on `failed` can go. Aliased enum values are one edge case. Several names sharing one underlying value collapse to a single value, and sorting by value is well defined. On the expected side I'll apply `Distinct()` to `cannotRun`, so a duplicated entry doesn't break the comparison for no real reason. Sorting both sides with `OrderBy(t => t)` uses the enum's numeric order, which is fine because both sides are sorted the same way.

The null-field assertion now runs before the effect comparison. A broken constructor therefore fails first, with a message about the class, rather than a confusing effect-list diff. That is the order I want: a throwing constructor probably also nulls out several effects, so it is the root cause to show first.

The test should pin down two things. Exactly the listed effects fail, no more and no fewer. No FilterCollection slot is left null. The comments about why each group is listed stay as they are. I'm only trimming the header comment, since the list no longer holds class names. Nothing outside this test file needs to change.